The admin charges page shows add, waive and late-rule controls wrongly. The server sends these permission flags under names that the client's page record does not read, so they always come back false. The page should read the flags the server actually sends.

Today ChargesPage is a positional record. System.Text.Json matches its properties by their C# names, possibly through a naming policy set elsewhere. The server's payload uses may_add, may_delete and may_late_rule for the three booleans, and these names do not map to CanAdd, CanWaive or CanRule under any casing policy. So the flags silently keep their default of false, and the add, waive and rule actions are probably hidden or disabled even for staff who hold those rights.

I could rename the C# properties, but that would ripple through every caller. So I keep the names and put JsonPropertyName on each property, which is the pattern already used in neighbouring records. The other fields are left as they are. A test should deserialize a sample payload with those keys set to true and check that all three flags come out true.